Claiming the welcome reward from the announcement window credits the coins and removes the widget, but the claim is not written to the player's saved data. After a restart the reward can be offered again. The claim should persist across restarts so the reward is given only once.

Today the announcement window's claim path calls playerIAPDataMutator.ClaimReward, removes the entry from bookKeepingLoadData.widgetGetRewardList and refreshes the widget. Nothing after that triggers a save, so the claimed state probably lives only in memory. The player-data saver already listens to rewardSignal, but only for SaveToCloud, not for SavePlayerData. My plan is for the window to fire GetRewardSignal after claiming, and for the saver to also hook SavePlayerData to rewardSignal, with a matching Unlisten in teardown. Reusing the existing reward signal seems better than injecting the saver into the view controller or calling ES2 directly. It also keeps other reward sources saving consistently, though I still need to check what else fires rewardSignal and whether a double save there matters.

The existing claim test should go further. After the claim it should restart the game with newDataFolder false, then assert that the coins are still coins + 100 and that welcome-reward is no longer in widgetGetRewardList. The other announcement test can assert directly that ES2.LoadList<string>("PlayerClaimReward") holds exactly one "welcome-reward". That also pins down that a second announcement in the same window does not record the claim twice.